In the career views, the training tab's locked tooltip handler stores the tooltip's header and body in locals named `text` and `text2`, which say nothing about what each string is for. I want clear names so the code reads plainly and nobody mixes up the arguments passed to the tooltip. Behaviour must stay exactly the same.

`TrainingTooltipHandler` builds two strings with `string.Format` over the translated keys "trainingTab.tooltip.locked.header" and "trainingTab.tooltip.locked.text". It shows a `TooltipView` on `tooltipAnchorPanel` and calls `SetData` with the two strings, then null, null. It places the view at `trainingsViewToggle`'s position with BOTTOM alignment. The generic names `text` and `text2` hide which one is the header and which one is the description, and `SetData` is positional. A swap would type-check fine and only show up on screen. Renaming to `header` and `description` makes the argument order self-evident.

I'm only renaming locals. I leave the single-argument `string.Format` wrappers in place to keep this purely cosmetic. The experience tooltip in the header views gets the same cleanup for consistency. No test logic changes. A quick check that the locked training tooltip still shows the header on top and the text below is enough.